The side-by-side photo viewer's form code is hard to follow because many names say something other than what the code does. The crop button calls a method whose name talks about fitting the view. The measuring state hides behind names about initialising and resetting the compare view. The scale menu items carry names from unrelated info and link entries. Crop and zoom modes are compared against bare numbers. Please rename these so each name states its real purpose, and give the modes readable names. Behaviour must stay exactly the same: crop, zoom, measuring, scale menus and localisation.

Right now btnCrop_Click calls ApplyFitView, but that method asks about turning synchronisation off and then puts the active image into the first crop step. Nothing about it fits the view. Likewise ResetZoom clears ZoomInZoomOut and SmartZoom, sets ZoomMode to 0 and CropMode to 1. It starts a rectangular selection, not a zoom reset. In the paint code the measuring line is drawn when isInitialized or compareViewReset is true and both dragStartPoint and compareMouseStart are non-empty. The mouse-move handlers set compareMouseStart to the cursor while those flags hold. So these are really "measuring actual size", "measuring distance", and the measure start and end points. I am renaming them to isMeasuringActualSize, isMeasuringDistance, measureStartPoint and measureEndPoint, and the method names to StartCrop and StartRectangularSelection.

The numeric modes are the other source of confusion. In paint, CropMode 2 or 3 draws the crop rectangle and ZoomMode 2 fills the zoom rectangle. Mouse-move uses ZoomMode 2 and CropMode 2 for live dragging, and the selection start sets CropMode 1 and ZoomMode 0. I am introducing CROP_MODE and ZOOM_MODE with values for those states. CropLeftTopWaiting stands for 1, CropInProgress for 2 and CropRightBottomDone for 3. NoActiveMode stands for 0 and ZoomInProgress for 2. The ordering must match the old integers exactly. Then any place that still relies on ordering, or on a cast, keeps working. I still need to look for such places. I prefer enums over named integer constants because the compiler then catches every leftover bare-number comparison other than against 0 once the properties change type.

Smaller renames ride along because they hurt reading just as much. In the drawing routine, dg becomes drawnGraphics. c becomes contrast. b becomes offset, since that value is brightness plus the half-step centring term (0.5f * (1 - contrast)) rather than brightness alone. In LocalizeTexts, o becomes item. In ApplySharpen, the parameter img becomes ia to match the other methods. img_clone becomes old_bmp, since it holds the bitmap to dispose and not a clone. curr_temp_image_args becomes previous_active_image_args.

The scale menu handlers are the worst case. SetScaleCentimetres checks mainInfoMenuItem and unchecks compareInfoMenuItem and linkMenuItem, which have nothing to do with scale. These fields become menuItemScaleCentimetres, menuItemScaleInches and menuItemScalePixels, matching menuItemScaleMetric and menuItemScalePoints. The button whose text is set to the compare caption becomes compareToggleButton, and the item enabled next to tiViewRuler becomes fullScreenMenuItem. Those are designer fields, so the designer file must change in step. Event wiring and any resource keys that use the field names probably need the same rename. I must check that no localisation key is derived from a control's name rather than its Text, since LocalizeTexts reads Text.

The edge cases are all about not shifting meaning. The crop rectangle must still be drawn in both the in-progress state and the right-bottom-done state, not just one. The measuring line still needs both points non-empty. The start dot is still drawn with blueBrush. The line is still red for the main image and blue for the compare one. StartCrop must keep its sync prompt and still switch sync off only on Yes. Every assignment of ZoomMode and CropMode in the other partial files has to move to the enum, or the build fails for every value but 0, which is the point.

A test should pin down the behaviour that is kept. The crop button must still open the sync prompt when sync is on and then leave the image in the crop-waiting state. Dragging while measuring must update the end point and repaint without zooming, cropping or panning. Each scale menu handler must check exactly its own item. A contrast and brightness table built from known values must come out byte-for-byte the same as before.